Two scripting built-ins behave wrongly. Math.round sends halves to the nearest even integer, so 2.5 gives 2. Flash scripts expect halves to round toward positive infinity: 2.5 gives 3 and -2.5 gives -2. Separately, error objects report their name and message swapped. Content that reads either value shows the wrong result.

The round handler currently calls Math.Round(value) with no mode. In .NET that is banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Flash rounds halves upward, toward positive infinity. I'll compute Math.Floor(value + 0.5), which gives 3 for 2.5 and -2 for -2.5. MidpointRounding.AwayFromZero is not a fit, because it would turn -2.5 into -3. A test should pin down 2.5, 3.5, -2.5, -0.5 and a non-half value. NaN should still come through as NaN. The -0.5 case gives zero; whether Flash expects a negative zero there is worth a look. The existing comment describes the old behaviour, so I'll rewrite it.

In the error object constructor, the "name" property is built from message and "message" from name, while the _message and _name fields are assigned correctly. I'll swap the arguments so each property takes its matching value and keeps DontEnum. A test should construct an error and check that both properties come back right.